The pick-list entries in the link visibility dialog raise a change notification every time their title or subtitle is set. In practice these strings are set once, when the entry is built. Only selection changes need to reach the UI. The entries should stay lean, and only state that actually changes should notify, so populating large lists produces no needless events.

LinkVisibilityPickItem implements INotifyPropertyChanged. Title and Subtitle each have a backing field, and their setters call Changed(). The summary for Subtitle says it is the row's second line: view type, instance count, model or annotation. That is descriptive text that is probably filled in when the item is built and not edited afterwards. SearchText, just below, is already a plain auto-property, so the class already mixes notifying and non-notifying members. Besides _title and _subtitle, only _isSelected keeps a field, which suggests IsSelected is the real live state.

I'm turning Title and Subtitle into auto-properties and dropping _title and _subtitle. I'm not adding an equality guard to their setters, because nothing needs to observe these values. One case needs care. If a subclass or other code reassigns Title or Subtitle after the row is bound, for example to update an instance count, the row would go stale. I need to check the callers and the derived classes for that. A test should confirm that toggling IsSelected still raises PropertyChanged, and that setting Title or Subtitle no longer does.